The UI panel code is full of casts that do nothing: results of the typed child lookup get cast back to the type that was just asked for, and similar redundant `as` or `(int)` conversions appear in several other panels. This adds noise, hides the real intent of each line, and draws compiler and IDE "redundant cast" warnings. I want these panels, starting with the blood property tab, tidied so each lookup reads as a plain typed call. Runtime behaviour must stay exactly the same, including the order of the property labels and when the stone grid callback is bound.

In the blood property tab's setup, twelve `UILabel` lookups fill `totalInfoPropList`. One `UIGrid` lookup feeds `stoneGrid` and one `UITable` lookup feeds `propTable`. Every one of these calls `IView.GetChild<T>` with an explicit type argument and then casts the result back to that same T. Elsewhere, panels assign `GetChild<UIButton>(...)` straight to fields without any cast. So the generic overload probably already returns T, and each cast here is an identity conversion that only adds clutter.

The fix is to drop the casts and keep everything else as it is. The code clearly suggests a bigger rewrite: twelve nearly identical statements that differ only by the suffix on "Prop1" through "Prop12", which begs for a loop. I'm not doing that here. The goal is a mechanical, behaviour-neutral cleanup that can be reviewed at a glance. Mixing in a structural change would make this harder to check and could easily disturb the list order. The comment there says `BloodTool.DisplayProps` depends on that order, and that all twelve labels must exist in the prefab. Keeping the statements one-for-one keeps that contract obviously intact.

The same holds for the stone grid. The comment says `BindCustomCallBack(this.UpdateStoneItemGrid)` must run before `StartCustom()`, so items built from the start are drawn by the callback. I'm only touching the assignment expression, so that ordering stays untouched. The untyped `IView.GetChild("BtnSoulStoneSuit", ...)` and `GetChild("SoulStoneSuit", ...)` calls already have no casts and need nothing.

The one real risk is my assumption about return types. If `GetChild<T>` actually returned `Component` or `object`, removing the cast would fail to compile. I'd rather have that failure than a silent change. The same goes for the sibling cleanups in other panels:
- removing `as GameObject` and `(GameObject)` on the untyped `GetChild` assumes it returns `GameObject`;
- `Trans.gameObject` without the `as UnityEngine.Transform` assumes `Trans` is already typed as a `Transform`;
- removing `(int)` around `RealHeight()` assumes it returns an int;
- removing `(int)` around the `SoundEffect` values assumes `SoundControl.PlayUIAudio` has an overload taking the enum.

That last one deserves a look rather than trust. If the enum argument binds to a different overload than the int one did, the behaviour could shift quietly. I still need to check those signatures before calling the sweep neutral.

Beyond this file, the same pattern appears in `StrengthenPanel`, `GiftSendPanel`, `AchieticsResultPanel` and `EquipmentTipsPanel`, and probably in more panels. The cleanup is a project-wide sweep. Each site needs the same judgement: remove the cast only when the source expression is already of the target type, or when an equally specific overload exists.

For verification, the main check is that the project compiles with no new warnings, and that the redundant-cast warnings at these sites disappear. Behaviourally, a test or manual pass on the blood tab should confirm three things:
- `totalInfoPropList` holds twelve non-null labels, in Prop1 to Prop12 order;
- `stoneGrid` and `propTable` resolve;
- the stone items render through `UpdateStoneItemGrid` from the first build.

For the achievement result panel, I'd confirm that the win and fail sounds still play the same clips.